The shared settings class for the Mibelix controls is spelled AldaTraettings, which reads like a typo of "Settings" and makes it hard to find or search for. Rename it to AldaTraSettings across the solution so the name is correct and consistent, with no behaviour change.

The static class in Mibelix.Banco.Controls holds the shared font size, font family, button heights and foreground/background brushes. Controls copy these values in their constructors. Pages, windows and grids also assign Foreground and Background on it, and this startup code calls SetColors after login and SetGridFontSize once the dpi is known. The only problem is the misspelled name, AldaTraettings. It is a pure rename, and nothing about when or how values are read should change. The ordering matters and must stay as it is. In one grid, colours are assigned before InitializeComponent so that XAML-built controls pick them up. Here, SetGridFontSize still runs after Global.dpi is set.

I'm renaming the class itself instead of adding an alias with the new name. An alias would leave two names in use. Every reference has to change in the same step, or the build breaks. That includes qualified uses like Controls.AldaTraettings in the forms, and probably XAML x:Static references, which still need a look because they only fail when the XAML is compiled. A search for the old spelling should come back empty afterwards. A clean build is the real test. A quick smoke run should confirm that colours and the grid font size still apply.